The RF cal input, PA param and platform GPIO nodes force their editor controls to IRFConfigControl with explicit casts when building the launch message. A control that no longer fits that interface would then only fail at runtime. Such mismatches should be caught at compile time instead.

Right now, when the RF cal input file is opened, the node builds a control around the engine's control for the file. It wraps that control and _rfCalinputFile in a QRCT_LaunchRFConfigControl, casting the control to IRFConfigControl. It then publishes the message on _centralMessageBus instead of opening the editor itself. The PA param and platform GPIO nodes do the same thing. An explicit cast to an interface on a non-sealed class compiles whatever the class implements, so the compiler never checks it. If a control stopped matching the expected type, the error would only show up when a user opens the file. I am dropping the casts and passing the controls directly, so the compiler checks the conversion against the constructor's parameter type. This probably works because each control already converts implicitly. I will build to confirm that.

The PA param node has a comment saying the view is cast because the launch message takes that interface. Once the cast is gone, that comment needs a look. Behaviour should stay the same. A test should check that the published message still carries the same control instance and file object for each node.